The native-interop helpers in the Module partial class and the placeholder struct types they take have short names that say nothing: hb, adz, aea, aeb, aec, aed, aee, aef, aeg, xh, xm, and structs like _STL.v, bk and bl. Anyone reading AddPathToTree, TrimAndClean or the vector code has to look up each helper to learn that one allocates, one reads a string's length, and so on. I want every one of these helpers, the constant and the struct types to carry a name that says what it is or does, with behaviour left exactly as it is.

Right now this part of Module holds a small set of low-level helpers for native memory and native strings. adz wraps Marshal.AllocHGlobal and aea wraps FreeHGlobal, ignoring its size argument. aeb reads a string's data pointer from its first int field. aed gives the length as the second field minus the first. aee is a strlen that counts up to the NUL. aec compares a fixed number of bytes. aef builds a NUL-terminated copy of a string and fills in its three pointer fields. aeg frees the buffer when the first field is non-zero. xm frees a string vector by forwarding to yg. xh rebuilds a uint vector from another one. The constant hb is 2, the length of the trim array in TrimAndClean. Its comment is the only thing that explains it.

None of this is wrong in behaviour. The problem is that the names carry no meaning, and the parameter types (_STL.v, _STL.bk, _STL.bl) don't help either. A reader of AddPathToTree has to chase aeb and aed to see that it builds a managed string from a native one. So the fix is a pure rename: AllocateBytes and FreeBytes, GetStringData, GetStringLength, GetCStringLength, CompareChars, StringCopyConstructor and StringDestructor, StringVectorDestructor, AssignUIntVector, and TrimCharCount for the constant. For the struct types I use basic_string, uint_vector and string_vector. The constructor and destructor names follow the C++ roles these functions play, so the layout logic (data, end, end-of-storage) still reads naturally.

I could keep the old names as thin forwarding aliases, or mark them obsolete. But these are internal helpers on an internal partial class, and every caller is inside the project. Aliases would only keep the noise alive. A direct rename is cleaner. The other option is to reshape the helpers into managed idioms, such as a string wrapper class. That changes how memory is handled, and it is outside what this task asks for.

The rename has to reach every file that shares these names, because Module is partial. The empty struct declarations in the _STL and mem namespaces need their new names: basic_string, the allocator and vector-base structs, uint_list and string_list. Callers in the other Module parts also need updating: the uint-list assignment that forwards to xh, the EqEditorTestList cleanup that calls xm, and xi, xs, xj, xk and yg. The new code calls UIntVectorDestructor, GetUIntVectorSize and DestroyStringVector, so those definitions have to be renamed in the same step. ManagedDialogPak.TrimAndClean must read Module.TrimCharCount. A full build will catch any reference I miss, since the old names will simply stop resolving.

Because nothing about behaviour changes, the edge cases stay where they are, and I must not disturb them. StringDestructor still skips a null data pointer. AssignUIntVector still passes null as the buffer when the source count is zero, and calls UIntVectorDestructor on the target first. FreeBytes still ignores its size argument. StringCopyConstructor still allocates length plus one and writes the terminator.

For tests, I want checks that pin the behaviour against the new names. First, copying a native string gives a separate buffer with the same length and bytes, NUL-terminated at that length, and the destructor frees it without error. Second, GetCStringLength matches the position of the first NUL. Third, AssignUIntVector copies every element for both empty and non-empty sources. Fourth, TrimAndClean still strips trailing commas and trailing NULs, which confirms that TrimCharCount kept the value 2.